The generated delegate wrappers no longer build. Their EndInvoke bodies pass the exception slot to il2cpp_runtime_invoke by ref, but that parameter is now an out parameter. This file and the other generated delegate wrappers need to compile again, with native exceptions still surfacing as managed ones.

In EndInvoke on del_ret_void_param_ulong_float_float, the code puts the async result into a single stackalloc slot, calling Il2CppObjectBaseToPtr so that a null result becomes a zero pointer. It then calls il2cpp_runtime_invoke and passes exc with ref. Afterwards it hands exc to RaiseExceptionIfNecessary. The binding now declares that last argument as out, so every call site that uses ref fails to compile. The fix is to pass exc with out at each of these sites. I'm choosing that over adding a ref overload to the interop layer. The native side only ever writes the exception pointer, so out states the contract accurately.

With out, the compiler no longer requires exc to be assigned before the call. Any earlier zero-initialisation becomes redundant but does no harm. The same edit is needed in the sibling ulong_float_bool variants, in SQLiteUpdateCallback, and in the ICallDelegates wrappers, and probably in other generated files too. A search for the ref form should find them all. A test should check that a failing native EndInvoke still raises a managed exception and that a successful one does not.